The UI skin code is hard to read and maintain. The central GUI manager, the control type every skin draws, and the two-colour gradient type all have unclear, unreadable names. The button skin class here is also misnamed for what it does. Anyone touching this file or its sibling renderers has to guess what each parameter is. I want these types, and this class, to have clear, descriptive names everywhere they are used, so the renderers read plainly. This is a naming cleanup only: what the controls draw on screen must not change.

This class is a partial class deriving from the common skin base. Its draw override takes a visual state and a control. It draws the background, offsets the text rect for an optional icon and padding, and tints the text colour from the manager's text colour value, scaling it by 0.75 in one particular state. If the control text contains no '|', it draws the whole layout with the control's flags or'd with 524288. Otherwise it splits the text into two half-height lines, 2 pixels apart, drawn with flags 528394 and 524290. DrawBackground fills a drop shadow offset by 3 when a certain bit of the control's flags is clear. It then picks the gradient from StateColors by the integer value of the state, and draws a one-pixel outline.

None of that is wrong. The problem is that the types it depends on have names that tell a reader nothing. The GUI manager is called GameGui, which is vague. The control and gradient types have unreadable names. The class name GradientButtonSkin doesn't fit either, since this renders a labelled item, optionally with an icon and two text lines. I'll rename the class to LabelItemRenderer, the manager to UiManager, the control type to UiControl, and the gradient type to Theme. That means every GameGui.Singleton and GameGui.ControlVisualState reference becomes UiManager, and the parameter types and the StateColors field type change to match.

I could add aliases or wrapper types that forward to the old names. That would leave two names for one thing and clutter every call site. A straight rename keeps one vocabulary across the codebase. The override method name, the state enum member names and several field names stay unreadable for now. Renaming those at the same time would touch far more code, so I'm limiting this pass to the type names, plus this class's own name.

The rename has to land everywhere at once or nothing compiles. Because LabelItemRenderer is a partial class, every other part of it needs its declaration renamed too. The sibling skins share the same override signature: ButtonRenderer, ShadowButtonSkin, ClothRowDrawer and StatusCommand. They all switch to UiManager.ControlVisualState and UiControl. ShadowButtonSkin's backgrounds array and its constructor calls move to Theme. StatusCommand calls DrawBackground through a member on UiManager.Singleton, probably of this class's type, so that member's declared type needs checking and renaming too. DrawBackground keeps its public name and parameter order so those callers still bind. Any place that constructs or references GradientButtonSkin by name, such as skin registration or serialized references, still needs a look. A Unity serialized field referring to the old class name could silently lose its value, though this class doesn't appear to derive from MonoBehaviour.

On edge cases, behaviour must stay byte-for-byte identical. StateColors is still indexed by the integer value of the state, so the enum's numeric values must not shift during the rename. The '|' split path still reads lines[1] unconditionally, and I'm not changing that here. The numeric flag literals, the 0.75 dim factor, the shadow offset, the alpha handling and the GetOpacityScale multiplier all stay as they are.

A test should first confirm the whole project compiles with no leftover references to the old names. Beyond that, rendering the skin in each of the four states, with and without an icon and with single-line and '|'-separated text, should produce the same draw calls as before: same rects, colours and flags. The shadow should appear only when the flag bit is clear in this skin, while ShadowButtonSkin should still draw it unconditionally.